The data-access layer now runs on PostgreSQL through Npgsql, but its generated SQL still uses SQL Server habits. Mixed-case table and column names such as Lista, Id_Lista or CodigoLista are written unquoted, and max and min lookups call isnull. Lista create, list, get, update and delete and the generic table lookups therefore fail against the database. Two logic bugs also need fixing. A filter's criterioAvanzado silently drops the ordinary criterios in the Lista select and the filtered max. One company-aware lookup removes the company column when it is absent rather than when it is present.

Every query in this class is built by string concatenation or string.Format with bare identifiers: "From Lista", "{0}.Id_{0}", "Codigo{0}", "Update Lista Set", "Insert Into Lista(TipoNumero, ...)". PostgreSQL folds unquoted identifiers to lower case. The tables were probably created with quoted mixed-case names, so "Lista.Id_Lista" resolves to lista.id_lista, which does not exist. That explains why all of these paths fail. GetMaxCampo and the min lookup also use isnull, which is not a PostgreSQL function.

I'll quote identifiers at the point where the SQL is produced: the table name, each fixed column, the Id_/Codigo/Nombre columns derived from Tabla, the Estado column, the aliases Id_Tabla, Codigo and Nombre, and campoempresa when it is spliced in. A global lower-casing convention or renaming the schema would be wider and riskier changes. The isnull calls become COALESCE with the same 0 default. The aliases need quotes too, because the DataTable callers probably read columns by their mixed-case names, and an unquoted alias would come back lower-cased.

Some values stay unquoted on purpose. The campos string in the generic select and the Campo passed to the scalar lookup go in as given. Callers may pass lists or expressions there, so quoting them is the caller's job and I will check the call sites. In the method that appends campoempresa to campos, I quote only the appended name. The IndexOf check against campos still compares the bare name, which is probably fine since a quoted occurrence still contains it. Update and Delete take their column text from AddWhereParameter and the parameter-building helpers, so I still need to check whether those quote column names too. Otherwise the WHERE and SET clauses will still be folded. The @-style parameter names in the insert can stay as they are.

Both "Where criterioAvanzado" branches, in the Lista select and in the filtered max, drop _sql entirely. That discards any criterios that were built. The other selects append them, so I'll append _sql after the advanced clause. _sql probably begins with the connector that the Substring(4) elsewhere strips, which makes the result "Where advanced AND ...". If criterios is empty, _sql is empty and nothing changes.

In the company-aware Id_Tabla/Codigo/Nombre lookup, bExisteEmpresa is true exactly when campoempresa is non-empty. Only then is the column selected. The removal condition is inverted: it removes campoempresa when it is absent, which would throw on an empty column name. It leaves the column in when it is present. Flipping it to remove only when present matches the select. The other method's bExisteEmpresa means something different, namely whether the caller already asked for the field, so I leave its logic alone.

Tests should run against a real PostgreSQL database. For Lista, they should create rows, list them with a combined filter, get by id, update only assigned columns and delete by id. One test should apply a criterioAvanzado together with a criterio and confirm the criterio still restricts the rows. Further tests should cover max and min returning 0 on an empty match, and the company lookup returning no company column when the table has one.